The diagnostic log writer is supposed to start a new file before a line would push the current one past the configured size limit, 10,485,760 bytes by default. In practice, files end up larger than the limit, sometimes by a lot, whenever many entries arrive between flushes. The size check seems to see only what has already reached disk and not what is still waiting in memory. I want every finished log file to stay within the limit, counting the newline, so the rollover, compression and archive pruning budget behave as documented. This should hold without giving up batched flushing.

Inside WriteLoopAsync, each dequeued entry is serialized, and the writer rolls to a new file in three cases: when no file is open, when the entry's local date differs from activeDate, or when output.BaseStream.Length plus the UTF-8 byte count of the line plus two would exceed maximumFileBytes. Flushing is deliberately batched. It happens on a Warning or higher, every 50 entries, after a second has passed, or when the queue sits idle for a second.

The flaw is that output is a StreamWriter. Text written through WriteLineAsync stays in the writer's own buffer until FlushAsync runs or that buffer fills, so BaseStream.Length leaves out whatever is still buffered. Between flushes, the check compares the limit against a stale length. A burst of up to 50 Info-level lines can therefore land in a file that is already near the limit, and the file overshoots.

There are a few ways to fix this. I could flush before every size check, or turn on AutoFlush, but either one throws away the batching that the flush counters exist to provide. I could also flush and then read Length only when I'm near the limit, but that adds a second code path for little gain. Instead I'll keep a running byte count, activeBytes. I already compute the line's byte count for the comparison, so I'll hoist that into lineBytes, compare activeBytes plus lineBytes against maximumFileBytes, and add lineBytes after each WriteLineAsync. The writer uses new UTF8Encoding(false), so no preamble is emitted and Encoding.UTF8.GetByteCount matches what actually goes to the file. I'll also update the comment so it explains why the count is kept by hand.

The counter has to be reset to zero wherever a new file is opened, next to activePath and entriesSinceFlush, or the rollover would fire on every entry after the first one. The plus-two for the newline is kept from the existing rule. Where Environment.NewLine is a single byte, that slightly overcounts, which errs on the side of staying under the limit. One thing still needs a look: whether openOutput can ever open an existing, non-empty file. If it can, starting the count at zero would undercount. Because CreatePath includes an increasing sequence, that is probably not the case. The date-change rollover, the flush-close-Compress-PruneArchives order, and the flush policy all stay as they are.

A test should configure a small maximumFileBytes and write a run of Info-level entries fast enough that no flush happens between them. It should then assert that every produced file, after decompression if it was compressed, is no larger than the limit, and that the entries together span more than one file. A second assertion can pin the boundary the comment describes: a line that exactly fills the remaining space stays in the current file, and one more byte forces a new file.